When a level is completed, its complete circle never turns on. The player has no way back to the map after finishing. Completing a level should make the complete circle visible and tappable, so that tapping it loads the map scene.

Today levelComplitedIndication watches LevelMainProgress.levelProgress. Once it reaches progressTreshold, it saves the result under progressKeyName and sets levelCompleted on the localizationArea if one exists. Nothing turns on the complete circle. That circle is a loadLevelButton, and its FadeAndColliderSwitch starts inactive, so its collider is probably off and a tap goes nowhere. I'll switch it on in the same completion branch. The circle doesn't need its own reference field, because each level has just one loadLevelButton, so FindObjectOfType finds it. If no circle is found, I skip the step. I assume the circle always carries a FadeAndColliderSwitch, and that still needs checking across the levels.

Completion happens only once. If the progress drops back later, the circle stays on, just as levelCompleted does. The test should show three things: the switch stays inactive until the last goal is reached, it becomes active when the level completes, and a tap on the circle loads the map scene, here "ParkMap".